In GameManager, both the low-level branch (user_level of 3 or below) and the higher-level branch set fUserLastScore to 0f and then immediately overwrite it with m_xGame.GetLastUserScore(). The redundant step makes the code noisier to read. It should be tidied without changing behaviour.

Right now each branch of the user_level check declares fUserLastScore, sets it to 0f, leaves a blank line, and then assigns it the result of m_xGame.GetLastUserScore(). The 0f never survives: nothing reads the variable between the two assignments. The next thing either branch does is compare fUserLastScore to 0f, which could make a reader think the initial value matters. I'll initialise the variable straight from GetLastUserScore() in both places. That keeps the name, type and local scope per branch the same.

I considered hoisting the call above the level check, since both branches make it. I'm leaving that alone because it changes the structure more than this cleanup needs, and the branch bodies may diverge later. The call is still made exactly once on whichever path runs, so any side effects keep their order. No other code needs to change. A test would only need to confirm that the zero-score and non-zero-score paths behave as before at user levels on both sides of 3.